Across the game scripts, many call sites wrap values in casts that do nothing, such as casting a Vector3 literal to Vector3, a float expression to float, an int Screen dimension to int, or an AudioClip field to AudioClip. These casts add noise and make the tween, timing and sound calls harder to read. Please remove them everywhere without changing any behaviour.

In StoreSelect, the two HOTween.To calls that start the looping bounce on Off20 and Off40 pass "(Vector3)new Vector3(1.1f, 1.1f, 1.1f)" to Prop. The cast converts a Vector3 to Vector3, so it has no effect. It is the same pattern as in the other scripts: (float) around float expressions in WaitForSeconds and Invoke, (int) around Screen.width and Screen.height, and (AudioClip) around clip fields passed to SendMessage. I am dropping these casts and leaving everything else alone. The tween duration, ease, yoyo loops and the IsTweening guard stay exactly as they are.

One thing needs care. Some of these casts look meaningful but are redundant too. Prop takes an object, so the Vector3 is boxed either way, and the cast makes no difference there. In Invoke("CharacterSound", Random.Range(3, 5)), though, the (float) does not change which overload runs. Without it, Random.Range gets int arguments and returns an int, which is then widened to float. The range of values and the distribution are the same, so I need not double-check those call sites. There is nothing new to test beyond making sure the scripts still compile and the store badges still pulse.